The grid cell editors in TabelleCelle and the related forms still reference the editors library under the DevExpress.XtraEditors namespace. That library now lives under DorleMex.XtraEditors, so these references have to follow it for the code to build against it.

Right now this part of TabelleCelle imports DevExpress.XtraEditors. When the view is rebound, it builds a fresh DevExpress.XtraEditors.Persistent.PersistentMemoEdit with a NoBorder style and word wrap, because rebinding the DataSource drops the column editors. The editor types now belong under DorleMex.XtraEditors. Unless that import and the fully qualified names follow the namespace, this file probably stops compiling or mixes two editor families. I am keeping the grid itself on DevExpress.XtraGrid, including DevExpress.XtraGrid.Views.Grid, since only the editors move.

The change is a namespace swap, not a behaviour change. The memo editor keeps the same NoBorder style, WordWrap and Style.WordWrap settings. The other TabelleCelle partials, DettaglioRettificato, SelezionaBackupDB and the grid setup in AppBase have to move together. That covers the MemoEdit casts in ShownEditor, PickImageItem, RepositoryItemLookUpEdit, CheckStyles and StyleIndeterminate. I still need to search the whole project for any leftover DevExpress.XtraEditors references. A build plus a manual check should confirm that cells still wrap after a rebind and that the memo editor opens with a simple border.